In Pier.BoatFind, a local variable named `transform` hides the component's own `transform` property. The code only works because of a `base.transform` workaround, and it is easy to misread which object gets moved and which child gets hidden. The method should be readable without changing its behaviour.

Right now BoatFind looks up the object tagged "Boat" and stores its transform in a local called `transform`. It snaps that transform to the position and rotation of `placeBoat`, then reaches for the pier's own transform through `base.transform` to deactivate `GetChild(1).GetChild(0)`. The shadowing is the whole problem. A reader has to notice `base.` to see that the boat moves but a child of the pier gets hidden. If someone later "simplifies" `base.transform` to `transform`, the code still compiles but indexes the boat's children instead.

I'll rename the local to `boatTransform` and use plain `transform` for the pier. That removes the need for `base.` entirely, which is better than keeping the shadowing and just adding a comment. Behaviour stays the same: the null guard on `go` is unchanged, and so is the reliance on the pier having a second child that has its own child. That requirement is already documented. A test should check that the boat ends up at `placeBoat`'s pose, that the pier's grandchild is deactivated while the boat's children are left alone, and that nothing happens when no "Boat" exists. The same naming cleanup is going into Crafting's button arrays too.